When a CustomComboBox drops down, the popup list can be clipped: some rows, or part of the list's width, fall outside the visible dropdown. The open list should show every row and be as wide as the combo box, so that users can see and pick every item.

When the box drops down, the code sets m_controlHost.Control.Width to the widest value it has worked out and then shows m_popupControl below the box. It never resizes the ToolStripControlHost itself, and the host has AutoSize set to false. So the host probably keeps whatever size it started with, and the dropdown takes its size from the host, not from m_listBox. The hosted list can then spill past the host's bounds and get clipped. Because of the host's default alignment, the list may also sit centred within the host rather than at its origin.

My fix is to set m_controlHost.Size to m_listBox.Size after the width update and before Show. I also set ControlAlign to TopLeft at construction so the list sits flush with the host's origin. I could turn AutoSize on instead, but the code turns it off on purpose, so sizing the host directly is the clearer choice. A test should open a 300-wide combo holding 26 items and assert two things: the list's bounds fall within the popup's size, and the list is 300 wide.